The base syntax-node type no longer lives under SyntaxTree, so code that names it as SyntaxTree.SyntaxNode, including the region-filling walk, the task-comment scanner, colorizer and code-model text points, no longer compiles. Everything should build again and behave exactly as before.

FillRegions takes a SyntaxTree.SyntaxNode, walks its enumerator, casts each enumerator.Current to SyntaxTree.SyntaxNode, and only acts on children whose Children.Count is at most zero or whose Children.GetState() is below 2. The node type has moved to the root-level namespace b, while the other syntax types in use elsewhere, such as NodeKind, TokenNode, TypeAttribute and TextPosition, stay under SyntaxTree. So only the SyntaxNode references need retargeting, not a blanket namespace swap. I write the name fully qualified as global::b.SyntaxNode rather than adding a using directive. A bare b is short enough that a local namespace, type or member with that name could shadow it, and some of these files already have an unusual namespace layout.

The same rename has to happen in every file that names the node type. That covers the parameter, local and cast in FillRegions, the task scanner's processNode and its foreach, the colorizer's cached node, the block collector, the attribute reader in the file generator, and the start and end text points of the type, field, property and event elements. Behaviour must not change. A test should confirm that the solution builds and that the enumerator cast still succeeds at runtime. It should also check that outlining regions come out the same for a sample file, including nodes that have children and whose child state is at or above 2, which must still be skipped.